Compiler and analyser warnings are coming from leftover code across the CyreZo controls: local variables assigned but never read, redundant casts and conversions, and temporaries that add nothing. The code should build cleanly and read simply, with no change in layout or drawing behaviour.

In the caption layout routine, the two chained assignments that size m_FlexLabelCollapse and m_FlexLabelDropDown also store their result in the locals intLabelWidth and intLabelHeight. As far as I can tell, the rest of the method positions the buttons from INT_CAPTION_HEIGHT, INT_SUBCTRL_MARGIN and ClientRectangle, not from those locals. That is probably why the compiler warns that they are assigned but never used. Before I drop them, I still need to confirm nothing further down the method reads them.

The fix is to keep the chained assignments and only remove the declarations. Both buttons still end up INT_CAPTION_HEIGHT wide and INT_CAPTION_HEIGHT-1 tall, so behaviour does not change. I could instead start using the locals in the later position maths, but that would touch the layout for no gain. The same cleanup applies elsewhere: drop unused pens, regions and brushes, inline the GraphicsUnit temporaries, and remove redundant (int) and (float) casts and Convert.ToInt32 calls. A test should pin both button sizes and their Top/Left positions for a known panel width.